When the compiler flags setting (SLCompiler_CompilerFlags) holds more than one flag, or a flag with spaces, slcompiler gets them as separate arguments. -compileFlags then receives only the first word and the rest are misparsed. The full flag string should reach the compiler as a single value.

Today the Sumo.Translation code builds the slcompiler argument line with String.Format. Every path is wrapped in escaped quotes, but the value from ini.GetString("SLCompiler_CompilerFlags", "") goes in bare after -compileFlags. Any space inside that value splits it. The compiler then probably treats later pieces as stray options or positional arguments. An empty setting is a problem too: -compileFlags is left with nothing, so it likely consumes the following "-cp" as its value. Quoting {5} like its neighbours fixes both cases. An empty string becomes an explicit "" argument.

The same quoting is being fixed in the AlriBex caller, where the string had an unbalanced trailing quote. The two stay consistent. A flag value that itself contains a double quote would still break the line, and I am not handling that here. A test should check that a multi-word flag setting arrives as one -compileFlags value, and that an empty setting still lets -cp parse correctly.